The splash screen setup code is hard to read. It looks up the same child sprite twice, fetches the background's sprite component again even though it already holds one, and uses throwaway names like tmp1 to tmp3. I'd like it tidied without changing what the splash screen shows.

In the setup method, the code calls Sprite.GetComponentInChildren<UISprite>() twice, once to set the localPosition to (640, -320, 0) and once to set width and height to the screen size. Nothing between the two calls changes the hierarchy, so both return the same component. It also calls bg.GetComponent<UISprite>() to size the background. bg is already used as a sprite through spriteName, so this lookup probably returns the same component it already holds. These extra lookups and the tmp names hide the fact that only two sprites are involved.

I'll do the child lookup once into a variable called image, set its position and size, and size bg directly. This is a readability and small cleanup change, not a behaviour change. I should confirm that bg is declared as a UISprite, so that setting width and height on it compiles and hits the same component as before. A check should show that after setup the child sprite sits at (640, -320, 0), and that both the background and the child sprite match Screen.width and Screen.height.